On Mono, driver collection in the system info plugin fails entirely, because ServiceController there has no StartType. The driver list should still be gathered on Mono, and the start mode should be the only part affected, so that a missing member doesn't lose every driver entry.

CollectInstalledDrivers builds each driver entry inline and sets StartMode from service.StartType.ToString(). On Mono, ServiceController doesn't expose StartType. A missing member is resolved when the method that references it is compiled, so the failure hits the whole of CollectInstalledDrivers, not just that one property. That is why every driver is lost, not only the start mode. I'll move the StartType read into its own small static method, StartModeOf, so that only that helper fails to resolve. Wrapping the existing line in a try/catch inside CollectInstalledDrivers wouldn't help, because the method would still fail before it runs.

The call site needs to handle the helper throwing, probably a MissingMemberException or a related type, and fall back to an empty or "Unknown" start mode. I still need to check the surrounding try block and confirm the exact exception type thrown on Mono. It's also worth making sure the JIT can't inline the helper back into its caller. A test should pin down that StartMode still reports the real StartType value on .NET.